The casts of the module-type enum to int are written without a space after the cast, for example (int)Modules_UI.Module_Type.Mots_Flash. The preset word-list code, the load/save manager for word lists and the module preset UI's password check all use this form. It does not match the spacing we want in the codebase, and mixed spacing makes these comparisons harder to scan and search. Please make every one of these enum casts use a single space after the cast. Behaviour must stay exactly the same: which lists are added, which field is loaded or saved, and when a password is asked.

Right now every Add_ method in Preset_Dictionnary_Words decides the same thing. If My_Preset.Module_bool1 is false, or My_Preset.Module equals the int value of Modules_UI.Module_Type.Repetition_de_Mots or Mots_Flash, it adds the matching list name to Module_List2. Examples are "List_2_Letters_words", "List_3_Letters_words" and so on up to "List_Special_words". Each of those comparisons casts the enum with (int) followed directly by the enum name, with no space. The two-letter method has a comment noting that every Add_ method applies the same rule. Because of that, these seven conditions should read identically after I change them.

Nothing here is broken at runtime. The need is about consistency. We want the cast written as (int) followed by a space and then the operand. The no-space form is the odd one out. I want the whole condition to look the same across all seven methods and in the other places that compare a module number against Modules_UI.Module_Type.

I am keeping this strictly to spacing. I could fold the repeated condition into one helper, since the comment already says the rule is shared. I am not doing that because it goes beyond the request and would change the structure of seven methods. It would also make a reviewer check logic rather than only whitespace. Switching the comparisons to compare enums directly, or storing Module as the enum type, would also change more than is asked. A space after the cast changes no tokens, so the compiled result should be the same.

The same pattern shows up in Load_save_manager. There, Current_Module is compared against Mots_Flash and Repetition_de_Mots, both when reading a file into Module2_Preset_UI or Module5_Preset_UI and when writing one back with StreamWriter. It also shows up in Module_Presets_UI, inside the password condition that mixes && and ||. I update those casts at the same time so the style is uniform in every place I touch. In the password line the comment explains that && binds tighter than ||. Adding a space after the cast does not change that grouping, and I leave the rest of that line's spacing as it is. There are probably other (int) casts elsewhere in the project that still need a look. For now I limit myself to these module-type comparisons.

The edge cases are only about keeping meaning fixed. Each cast must still apply to the enum member alone and not to a wider expression. Each comparison must keep the same operator and order. The else-if chains in the load and save paths must keep their branch order. The list name strings must stay as they are, and so must the Module_bool1 negation. I will scan each edited line for an accidental change to a name or a string literal, since those would compile but behave differently.

To verify, the project should compile cleanly. A quick check should show that behaviour has not moved. A preset with Module_bool1 false still gets every selected list in Module_List2. Repetition_de_Mots and Mots_Flash presets still get them when Module_bool1 is true. Loading and saving a word list still goes to the module 2 or module 5 input field. The evaluation module in automatic mode still asks for a password. If there are existing tests around preset generation, they should pass unchanged.